In mission 15, when Mission15Script forces the close-range catch (Catch_player) while the police car's regular chase is already moving it, the car advances twice in one frame and closes in at double speed. It should move only one step per frame, whichever path drives it.

In Follow_PlayerCarMission15, the block just before the forced-catch check already turns the police car toward the player and moves it forward at 15 units per second. That block is probably the branch driven by Power_to_catch. The forced-catch check (!Follow && Catch_player) is a separate if that repeats the same Slerp and forward step. When both conditions hold in one frame, both run, so the car travels twice the expected distance. The comment even says this path runs "independent of Power_to_catch", and that independence is what causes the overlap.

I'll chain the forced-catch check as an else-if on the preceding branch. It then only applies when Power_to_catch is not set, and I'll reword the comment to say so. I could instead halve the speed or add a flag, but that copies the movement logic and invites drift. I still need to confirm that the else binds to the outer Power_to_catch if and not an inner nested one. The test should place the car 20 ahead, set Catch_player true, run one frame, and expect a distance of 20 - 15*0.02, a single step rather than two.